On mobile, a finger that lands outside every control zone releases all input, including directions and buttons that other fingers are still holding. For example, a player holding right with one thumb and attack with another, who grazes the screen elsewhere, loses the movement and gets the attack button pressed again on the next frame. A stray touch should release only input that no remaining finger is holding, so held controls stay steady.

Right now `ClearAllInputs` runs whenever a touch falls outside every zone. It unconditionally zeroes both axes and releases attack, jump, special and escape, whatever the other fingers are doing. On the next frame those fingers are processed again and re-press their controls. So a stray touch cancels held movement, and while it persists the input keeps flipping, so a held button can register a fresh press. I would rather not drop the clear altogether, because releasing everything on an outside tap is still the intended way to let go. Instead I'll make each release conditional: check whether any active touch, meaning one whose phase is not Ended or Canceled, lies inside the matching rect. The horizontal axis stays when either `_rectLeft` or `_rectRight` is touched, and the vertical axis likewise with up and down. The rect test has to flip y with `Screen.height - touch.position.y`, because touch positions start at the bottom and the zone rects are probably in GUI space. I need to confirm that against how the zones are tested elsewhere in the file. Ended and Canceled touches must not count as holding anything.

The test should set touches on Right, Attack and a point elsewhere and run a few frames. It should then assert that horizontal stays at 1, vertical is 0, and attack is held with no new button-down. After that, a single touch elsewhere should release both the horizontal axis and attack. The outdated comment about releasing input held by other fingers needs rewording.